The QR code part of BarcodeStudio does not agree with itself on the names of its setting values. Across the project, model, level, mode and mask values are written in several different spellings, and even under different enum type names. This file checks the level against QRLEVEL while the control's public Level property uses QR_LEVEL. As a result, the validation, the encoder and the control do not line up. I want one consistent set of public names, such as QR_LEVEL.QR_LEVEL_M and QR_MODEL.QR_MODEL_2, used everywhere. Generated symbols should scan back correctly for every level, mode, mask and type.

This file validates the QR input before encoding. It rejects a model outside the MODEL1..MODEL2 range. It rejects a type above 14 for model 1 or above 40 for model 2, and type 0 passes. It rejects a level outside LEVEL_L..LEVEL_H. Later it turns model 1 away, so only model 2 goes on. The logic is fine. The problem is the names. The model checks use QR_MODEL.MODEL1, while other code uses QR_MODEL.MODEL_2 or QR_MODEL.MODEL2. The level check uses a type called QRLEVEL, but the control property is typed QR_LEVEL. These references probably cannot all resolve against one enum.

I am settling on the prefixed spellings: QR_MODEL_1/QR_MODEL_2, QR_LEVEL_L..QR_LEVEL_H, QR_MASK_AUTO and QR_MODE_AUTO. I am not adding alias members that keep the old names. Aliases would leave duplicate values in the enums. The control exposes these enums as designer properties. Tests also iterate Enum.GetValues(typeof(QR_LEVEL)), so duplicates would repeat entries there. In this file I only swap the names. The comparisons, the 14 and 40 limits, and the model 1 rejection stay exactly as they are.

The range checks depend on QR_LEVEL_L through QR_LEVEL_H being numerically ordered, and on QR_MODEL_1 being below QR_MODEL_2. I still need to confirm this in the enum definitions. The same renaming has to reach the encoder's model branches, the control's DefaultValue attributes, and the code that builds QR_INFO_IN. Tests should do the following:
- decode the output at every level, every mode and every mask 0–7, plus a few fixed types;
- check that a two-part structured append joins back into the input;
- check that data too long for type 1 reports CODELENGTH and clears once shortened;
- check that setting Type to 41 is refused.